Bookmark recovery claims success when it has not actually succeeded. In both the merge path and the deleted-data restore path, a failed insert into the current backup's bookmarks database gets logged and ignored, and the method still returns true. The same happens when copying the database into the backup or updating the manifest fails. Callers and users are then told the recovery worked when the data never arrived. These failures should be reported as a failed recovery.

Right now the merge method catches any insert exception, logs "Insert bookmarks data Failed", then calls UpdateManifest and returns true no matter what. The deleted-data path does the same with UpdateTargetManifest. Both manifest helpers are void, and their own catch blocks only log "Update MBDB failed", so a failed copy or manifest write is invisible too. I'll make both helpers return bool, true on completion and false from their catch. Each insert catch returns false straight away, without touching the manifest, and each method otherwise returns the helper's result. An alternative is letting exceptions propagate, but callers expect a bool result and the logging is already in place, so returning false fits better. The deleted-data path still runs its manifest update when nothing is selected, so the manifest keeps matching the file on disk. I'm only dropping the run-it-after-a-failed-insert case.

The test should cover both recovery formats, CTDevice and DDTDevice, since they presumably reach different methods. It should also cover both kinds of failure. For the insert, a current backup whose bookmarks table has different columns, so neither insert fits. For the copy, a backup created without the database, which probably lacks the folder the file is copied into. Each combination should make StartRecoveryData return false, assuming it passes the inner result through. That pass-through still needs checking.